A spectator who joins a race that has already started cannot follow another rider. Clicking a rider's row in the riders' list should put the camera on that rider's bike and show a button to go back. Instead the camera never reaches the rider. A spectator also has no rider of its own, and the list's per-change refresh measures distances from that missing rider, so rows may never fill in. Spectators should see the riders, follow a clicked one, and return to the free view, and tests should cover this.

`GameController.SpectatorViewChange` finds the rider to follow with `GameObject.Find("OtherPlayer_" + PlayerName)`. `PlayerController` names that object with the session id followed by the rider's name, so the lookup probably never matches and the camera stays where it is. Renaming the object in `PlayerController` to fit the lookup would also work. Other code may depend on the current name, though, so I'll change the lookup instead: it appends `"_" + player.name`, and I'll update the doc comment to say so. Both branches hide or show the `Spectator` object, which the test scene never supplies. In the scene host I'll create a `Spectator` node and hand it over with `setSpectator`. I'll also destroy the hidden `currentView` when the scene is built and set it to null, so a spectator starts out following no one.

The second problem is in `ListPlayerPanel`. In a non-local row's `OnChange`, when the mode isn't 5, the code reads `localPlayer.player.distance` without checking. A spectator has no `localPlayer`, so this probably throws and stops the row updating. The mode 5 branches read `currentPlayer.player` in the same unchecked way, and `currentPlayer` is null until a row is selected. I'll guard all three uses on `localPlayer` or `currentPlayer` existing. When neither exists, the distance simply stays at the value the row was created with. Inventing a reference rider seems wrong when the spectator has none.

For the tests, the guest helper in the HUD tests always joins `TRAINING_7`. I'll give it a `roomName` parameter that defaults to that room, so the existing calls don't change, and make it `internal`. `SpectatingTheStarted` in the other test class also becomes `internal`, so the new test can reuse that setup: course 6, the race screen, `btnRace`, `RACE_6`, mode 3.

The new test first waits for the guest's row nickname to appear. It also waits for the guest bike's `ModelPlayerComponent.customPlayer` to be named `BlankPlayerModel(Clone)`, which shows the model loaded from the entity even with no local rider. Then it checks that `currentView` is null and clicks `PlayerItem(Clone)`. It expects `currentView` to become the guest bike's GameObject, the `View360` transform to sit under the bike, and `btnBackMainPlayer` to show as a button. Clicking that button should set `currentView` back to null and take the view out from under the bike. Finally it calls `guest.Leave()`.

I'll tighten the existing HUD test's wait in the same way. It currently checks only that some `CustomPlayer` child exists, which is probably true before the real model loads. Waiting on the loaded model's name makes the lane check after it meaningful.